The value-list enums in TelmeLorSet now use new member names, and this file still refers to the old ones. The serial-number allocation filter, the pending-quantity query and the received-count logic for purchase delivery drafts no longer build. The file needs to compile against the current enums while keeping the same meaning: serial allocations are kept, lines in the posted or failed state are left out of PendingQuantity, and Received counts lines based on goods receipt POs. The neighbouring implementation files are being moved to the same names, so this file must follow or the project stays broken.

This file refers to four enum members that no longer exist under those names. VVItemManagementMethodEnum.SerialNumber picks out serial allocations in the loop over ObjAbs. VVTransactionStatusEnum.SBOPosted and VVTransactionStatusEnum.Failed are passed to ClauseNE in the query that works out PendingQuantity. VVDocumentTypeEnum.GoodReceiptPO is passed to MobileTransactionLines_GetPreparedOrPendingForDocuments and is also compared against line.BaseDocType when Received is counted. The member names changed, so none of these references resolve.

The other implementation files make the same kind of rename. InventoryTransfer becomes StockTransfer, ProductionOrder becomes ProductionOrders, GoodsReceiptPO becomes PurchaseDeliveryNotes, GoodsReceipt becomes InventoryGenEntry, and the Done and Rejected statuses become Processed and Canceled. That gives me the mapping for this file. SerialNumber becomes Serial. The posted status becomes Processed and the failed status becomes Canceled. The goods-receipt-PO document type becomes PurchaseDeliveryNotes. I could add aliases or hard-code the integers the old names stood for, but either would leave this file out of step with the rest of the project. Magic numbers would also hide what the filter means. Using the new names directly, as the sibling files do, keeps everything consistent.

The risky part is meaning, not syntax. A rename like this only keeps behaviour if each new member has the same integer value as the old one it replaces. Processed for "posted" fits the comment above the query. Canceled for "failed" is the least obvious pair. I still need to check in the TelmeLorSet definition that ToInt(Canceled) returns the value the failed status used to have. Otherwise lines that really failed would start counting toward PendingQuantity, and cancelled ones would drop out. The same check applies to Serial, because the comment says it is the counterpart of the batch filter elsewhere. It also applies to PurchaseDeliveryNotes, because the document type has to match both in the call to MobileTransactionLines_GetPreparedOrPendingForDocuments and in the BaseDocType comparison. Otherwise Received quietly drops to zero. I keep the comments that describe posted and failed lines, since the behaviour they describe should stay the same.

Other changes travel with this one. Every file that uses the old enum names has to move in the same change, or the build keeps failing. GetConfigBoolValue in the sibling files now takes an explicit default, so I should check whether this file has calls that need the same update. A search for the old member names across the project will show whether anything is left.

For tests, I want the behaviour pinned down, not just a clean build. Serial allocations should be collected and batch allocations skipped. PendingQuantity should ignore lines in the processed and canceled states and include the rest, for draft heads of the given document type. Received should count distinct base lines from non-draft heads whose base type is the purchase delivery type. Several mobile lines on one base line should still count once. Comparing the integer values of the new enum members with the stored status and type values would catch a wrong mapping directly.